On a traffic-light frame that has no yellow lamp, a light forced to None shows red. When that light is then forced to Go, the red lamp stays on instead of giving way to green. The frame should show green alone, so drivers and players never see red and green together or a stale red.

In LitCity(false) the frame is built without a yellow lamp. The test I plan asserts that forcing LightState.None through SetForceState makes the frame show red, so something must already stand red in for the missing yellow. My guess is that the lamp-switching code clears the lamp it expects for the previous state. For None that is probably the yellow lamp. When the frame has none, the red that was lit instead is never turned off on the switch to Go. I still need to confirm this in the frame-update code. The fix I prefer is to turn off whatever lamp is actually lit, or every lamp, before lighting the new one. Special-casing None would leave the same gap for any other state that falls back to a different lamp.

The test forces None, runs two frames, and checks that Lit(1) is "red". It then forces Go, runs two more frames, and checks that Lit(1) is "green". If the red lamp stayed on, I would expect Lit(1) not to read "green" alone, so the test should catch it. The existing tests with a yellow lamp should keep passing, because that path should not change.